Two client message paths are wrong. Reading a register response fails unless the caller has set RegisterState beforehand. The maintenance message sends the notice payload, not the 12-byte maintenance payload after the confirm-info block. Both should produce correct objects and bytes without special caller setup.

ReadRegister reads lDataLen and then calls RegisterState.Read(reader) on whatever object is already there. The comment admits nothing creates it here, so a fresh response object throws on a null reference unless the caller pre-assigns it. The fix is to create a new SELTEDOR_GET_USER_INFO_RESPONSE inside ReadRegister before reading. Another option is to null-check and keep an existing instance, but then stale state could leak between reads, and a read should fully populate its target. GetMaintainBuffer is a copy-paste slip: it calls stNoticeData.GetNoticeBuffer, so it produces the same bytes as GetNoticeBuffer. The fix is to call stNoticeData.GetMaintainBuffer and correct the doc comment.

I still need to check that stNoticeData exposes GetMaintainBuffer with the 12-byte layout. Related size fixes land elsewhere: the user-info ObjectSize becomes 84, and the role buffer becomes 8 + 4 * RoleNum. Tests should pin two things. ReadRegister must work on a default instance. The maintain buffer's length must be the confirm-info length plus 12, and its bytes must differ from the notice buffer's.